In several model classes, the local variable that holds today's date at midnight is called `model`. The name says nothing about what the value is, and it reads as if it refers to a domain model object. Rename it so the date arithmetic (days to expiry, days ago) can be understood at a glance. Behaviour must stay exactly as it is.

The constructor here builds a DateTime for today at 00:00 with DateTimeKind.Local and assigns it to DataDeChegada, DataDeSaida and DataExpiracao. DiasParaExpirar builds the same midnight value, without a Kind, subtracts it from DataExpiracao, and casts TotalDays to int. Both places call that value `model`, and in a namespace full of model classes the name is misleading. I'm renaming it to `meiaNoite`, which says what it is. The same variable appears in the constructors of the other model classes that compute DiasAtras, so they get the same rename to keep the naming consistent.

This is a pure rename. The Kind arguments, the subtraction direction and the truncating int cast all stay as they are. The mismatch between the Local kind in the constructor and the unspecified kind in DiasParaExpirar also stays, because changing it is out of scope. I'm tempted to pull the midnight construction into a shared helper, but the Kind difference would make that a behavioural decision, so I keep it local. Any existing tests on DiasParaExpirar and DiasAtras should pass unchanged. A check that a new instance gives DiasParaExpirar of 0 would confirm nothing moved.